Enum-backed properties on the document models, such as TransactionType and DocumentType, are still validated with the shared library's range-enum attribute. I want these models to use the project's own enum-range validation, so that validation behaviour is defined and maintained inside Pohoda.Core.DataModels rather than inherited from the common library.

Right now this document class puts Attributes.RangeEnum(typeof(TransactionTypeEnum)) on TransactionType, reached through the Attributes alias for Velsara.Common.Attributes. The invoice bases annotate DocumentType the same way, and the payment-terminal range validation derives from RangeEnumAttribute. I am moving all of these onto a RangeEnum that lives in Pohoda.Core.DataModels.Validation.Common. That lets the validation rules change locally without touching the shared library. Renaming the attribute is not enough on its own: each file needs the new namespace imported. Once it is imported, the name DocumentTypeEnum could probably resolve to more than one type. I pin it to Velsara.Common.Constants.Enums with a using alias instead of qualifying every use. I also drop the Velsara.Common.ComponentModel import here, since it looks unused.

The Attributes alias stays, because other attributes in the class probably still use it. The derived validators have to compile against the new base with the same constructor signature (enumType, isNullValueAllowed). One test should check that an out-of-range TransactionTypeEnum value fails validation and that a defined value passes. Another should cover the null handling in the payment-terminal validator.